The "show" command mixes two kinds of output. One is what the player has actually done: an open drawer, a pushed chair, a turned head. The other is the house's own background activity: every sound that is playing, wind turbulence and pond speed figures, candles. This background output shifts from frame to frame, so plain "show" output is noisy and hard to assert on.

What's wanted:
- Plain "show" reports only what the player brought about.
- The house's ambient state appears only when the media log is on, and then it is reported in full.
- A loud heart and a piano that is playing should count as player effects.

Right now `House.Show` prints any cutscenes and the music. It then prints a "Sounds:" line listing every playing `AudioSource` under the "House" object, and calls `ShowAmbience`. That one method does everything else:
- candles, but only when not all of them are lit;
- a wind line for every `CurtainManager`, with turbulence, curtain sway and pond speed;
- the piano's next melody, but only when it is not playing;
- the desk drawer and the pushed chairs;
- the raven, but only when it is in the conservatory;
- every `LightTween`'s intensity, the head-turn line, and an effects summary.

The player's own changes and the house's self-driven stirring share one output. The wind numbers and the sound list move on their own, so anyone reading or asserting on "show" wades through state the player never touched.

I want to split this along that line. A new `ShowTouched` will hold what looks, touches and steps change: the drawer, the piano, the chairs, the head turn and the light tweens. I'm also adding a `Heart` report that prints "beating loud" once `audioSource.volume` reaches `maxVolume`, since that is a consequence of where the player goes. `ShowTouched` always runs.

`ShowAmbience` keeps the sounds, candles, wind, raven and effects. `Show` calls it only when `UnityHost.LogMedia` is set. That flag already means "tell me what the game is playing", so it is the natural switch and avoids adding a new command or option. `Sound` is just moved below the code that uses it.

Splitting changes some of the existing "only when unusual" conditions:
- **Candles and raven.** Once ambience is opt-in, a reader who asked for it wants the full picture. Candles should always print lit versus total, and the raven should always say where it is: "in the conservatory" or "at the fireplace".
- **Piano.** In the touched list, a melody that is currently playing is the most direct sign the player pressed a key. The condition widens to "playing, or the clip is not the first melody", and the text says "playing" or "next plays" accordingly.
- **Missing house object.** The `GameObject.Find("House")` lookup may return null. That has to stay harmless, so the sounds line should be skipped rather than throwing.

The tests that read ambience through a bare `Play.Run("show")` will stop seeing it. That affects the curtain/wind test and the raven test. The `Heard` helper already turns on `LogMedia` and captures the audio log, so I'll have it also return the text the commands print, appended after what was heard. The curtain test then calls `Heard("show")` for both the "Wind: blowing" line and the CurtainSound entry. The raven test appends "show" to its `Heard` call, so the conservatory line and the extinguish one-shot come from the same run. Other callers of "show" elsewhere in the project probably deserve a look too, in case one relies on a line that moves behind the flag.

A test should pin down that plain "show" no longer contains "Wind:" or "Sounds:". It should also check that the same command run through `Heard` does contain them, and that the raven line appears in both of its positions. On the touched side, it is worth asserting that a playing piano is reported as "playing" and that an open drawer still appears without the log.